The Elsavan air availability and fare schedule readers still use the old names for the shared enumeration values. These are the "no warning" value of WarningMessage and the "none" and "return" values of TripType. The shared travel model now uses WarningMessage.NoWarningOrError, TripType.Unknown and TripType.RoundTrip, so this code must follow those names to keep building against it. Its behaviour must not change. An answer with no warning keeps its default. Fares with an empty TripType map to unknown, fares marked "R" map to round trip, and all other fares map to one way.

Today the availability reader takes the general warning from the host response only when the response's WarningMessage still equals WarningMessage.NoError. The fare schedule reader turns a warning into its description only when it differs from NoError. The fare parser maps an empty TripType attribute to TripType.None and "R" to TripType.Return, and everything else to OneWay. The shared enums now spell these values as NoWarningOrError, Unknown and RoundTrip, so these references no longer match. I am renaming them one for one. I am not adding aliases in the enums, because the other Elsavan helpers are moving to the new names too. For example, the availability search helper now compares ClassOfService against ClassOfService.Unknown.

The comparisons and the shape of the ternary stay exactly as they are. Only the member names change. The edge case worth keeping is the empty-string check in the fare parser: an empty string must still be tested, so that a missing attribute becomes Unknown and not OneWay. The using for Fenvato.CommonLibrary.Exceptions appears unused in this file, so I am dropping it. I still need to check that nothing here depends on it before I remove it.

Other readers that reference the old names also need the same rename. I am leaving that to a project-wide search rather than assuming. A test should check three things. First, a fare node with an empty TripType yields Unknown, "R" yields RoundTrip, and any other value yields OneWay. Second, an availability answer without an earlier warning picks up the general "AirAvail" warning. Third, a fare schedule answer with no real warning leaves WarningMessage at its default.